In the ITR's Dados da Empresa section, the cash-dividends quadro (Proventos em Dinheiro) has to work end to end from the main window's tree, like the other forms. A user opens it, adds a row, and picks the event, dividend type, share species and preferred-share class. The species list should offer Ordinária and Preferencial. The class list should offer Classe A, B and C. Both should have a blank first entry. Saving should raise no error dialog, and the stored record should keep the chosen species and preferred class. Today this path cannot be trusted.

The ITR's Dados da Empresa quadros are reached from the main window's tree. The existing UI tests in `FormulariosTests` already drive other forms that way. They open a node through `FormulariosTests.Abrir`, find controls by name with `Campo`, type with `Digitar`, click with `Clicar`, and a `VigiaDeDialogos` collects every dialog so error popups can be detected with `EhErro`. The cash-dividends quadro for the ITR is the node whose `FormularioAbrir` ends in `FormularioDadosProventoDinheiroITR` and whose `CodigoTipoDocumento` is 3. Its species and class combos and its persistence are what need work. The form, the business rules and the manager code probably all change too. That other code still needs a look before I trust any assumption about which layer is failing.

The behaviour I want is what a user sees. The species combo lists a blank entry, then Ordinária and Preferencial. The class combo lists a blank entry, then Classe A, Classe B and Classe C. A record saved with species Preferencial and class Classe A comes back from the database with both values set. I could test the business or manager layer directly. But the complaint is about the screen a user opens from the tree, and binding mistakes between combos and the entity only show up through the real form. So I drive it through `FormularioMdi` as `FormulariosTests` does, and run it with `ExecutarNoDominio`, like the neighbouring test classes that derive from `TesteNoDominioDoPrograma`.

In the test I open the quadro and press `btnIncluir` on the `gdvProvento` grid. Then I go through `cmbEvento`, `cmbProvento`, `cmbEspecieAcao` and `cmbClasseAcao` in order. For each one I choose the item by its domain `CodigoOpcao`, not by its position. That is 4 for the event, 2 for the species and 1 for the other two, so the test does not depend on list order. Going in this order matters because the class combo probably only fills or enables once a preferred species is chosen. I capture the species and class descriptions as I go, so the lists are recorded after their earlier combos have been set. I then fill the approval date, the payment start date and the per-share value with a comma decimal, which are probably required fields. I save the grid row with the grid's `btnSalvar` and then the whole form with the form's `btnSalvar`.

The test checks two things. First, no dialog the vigia recorded counts as an error. This catches validation that rejects a valid entry, and exceptions the form shows to the user. Second, `PagamentoProventoDinheiroDemonstracaoFinanceiraGerenciador`, built on the quadro's `NumeroSequencialDocumento`, lists exactly one record. That record's `CodigoEspecieAcao` and `CodigoClasseAcaoPreferencial` descriptions must read "Preferencial" and "Classe A". Reading back through the manager proves the value reached storage, not just the grid.

The leading blank entry in each list is deliberate. It lets a user leave the class empty for ordinary shares, so the expected string keeps it. A single expected string joining both lists and the stored values keeps the failure message readable when run inside the other domain. The result travels back through `AppDomain.CurrentDomain.SetData("resultado", …)`.

The test file needs `System.Linq` and `System.Windows.Forms`. It also needs the presentation namespaces for the tree nodes and forms, and the manager namespace for reading back the record. Other files change alongside it, and I expect those to hold the real fix to the form and its saving.